Nothing checks that a screen in a world can show another user's shared screen. When a world screen is set to show what a user shares, the client should join that user's share room on the share-camera relay, receive the sharer's frames, and size the screen's image and aspect ratio to match the frame dimensions. We want an end-to-end test for that path. The existing ranking test should also set up the bridge the same way the world does when its main scene starts, rather than building a standalone bridge object.

The ranking test currently creates its own `IW_BridgeGimmick` on a fresh "bridge" GameObject and calls `OnSetupExec` on it. That is not how a running world gets its bridge. In a world, the `IW_Bridge` singleton is initialized when MainScene starts, and the gimmick bridge probably comes out of that. The sharing path I want to test also relies on the world's bridge being up. So I'll use the same setup in both tests: call `SingletonMonoBehaviour<IW_Bridge>.Instance.Initialize()`, and in the ranking test then take `IW_BridgeGimmick.instance`. This means `Delta.VtClient` has to be imported. I still need to check that `Initialize` actually populates `IW_BridgeGimmick.instance` before the ranking test reads it.

For the new test, I want to drive the whole viewer side through the real managers. I start the in-process `VoiceServer` on port 0 and read back the port it picks. I turn on `AppConfig.VoiceChatEnabled` and `WebCameraForShareEnabled`, log in, initialize the bridge, tick the loop once, and log `MMVVServiceManager` in as c-1 in room-1. Then I call `WorldJoinSetUp` on `ImageDistributionServiceManager`. The room's allow answer would normally supply the share-camera relay address. The test sets it directly with `SetServerInfos(ConnectionType.WebCameraForShare, ...)`, pointing at the local server over TCP. `ImageDistribution` also needs importing.

The world-facing part is a screen GameObject that has a RectTransform, an Image and an AspectRatioFitter. I call `PlayShareMonitorScreenReceiver("c-2", screen, 64, 36, false)` on it. The first thing to check is that exactly one join reaches the server. The second is that the room name starts with `MakeChannelName("WebCameraForShare+")`. That ties the viewer to the sharer's room naming and does not hard-code a room name.

On the sharer side, c-2's real client would run frames through an encoder. That encoder is a native library the test server doesn't provide, so I skip it. I create a video-mode engine through `MMVVEngineManager` on the same relay and connect it to the room the viewer joined. Its ssrc is `(uint)"c-2".GetHashCode()`, which is the same key the viewer is later looked up by. I wait for `JOIN_SUCCESS` and then cast three already-"encoded" 200-byte frames at 64×36 with `CastBytesWithLock`.

The assertions need to show that delivery really happened, not just that the join did. I wait until `ImageDistributionManager.GetForShareViewingController` for that ssrc exists and reports exactly 3 image infos. That count rules out dropped or duplicated frames. Then I check that the screen Image's sprite texture is 64×36 and that the fitter's aspect ratio is 64/36 to three decimal places. Every wait goes through `EngineLoop.RunUntil` with a timeout of 10, so a broken path fails instead of hanging. The viewer controller is captured inside the predicate because it may not exist until frames arrive.

Cleanup matters because the test changes global state. In `finally` I switch both AppConfig flags back off, reset the engine loop and stop the voice server. That way later tests don't inherit share-camera mode or a live relay. The ranking test keeps its own cleanup as it is.